Changing the color temperature of a tunable-white light has no effect: the command sent to SmartThings has a malformed name that the service does not recognize. CCT changes should apply, both on their own and when brightness is set together with them.

Today both color-temperature paths call Owner.command with the capability SmartThingsValue.cColorTemperature. They build the command name as "S" plus that constant. The constant holds the service's capability ID "colorTemperature", so the name comes out as "ScolorTemperature", which is not the command the capability exposes. One path is the standalone isCCT branch. The other sets CCT first and then brightness when isDimmable. The fix is to send the literal "setColorTemperature" in both places. I could instead derive it as "set" plus the ID with its first letter capitalized. A literal is clearer, though, and does not depend on the ID's casing.

The capability argument and the TT2K() payload, which is clamped into the CCT range, stay the same. Other commands elsewhere probably build names the same way and still need a look. A test should check that both paths send "setColorTemperature", with capability "colorTemperature" and the clamped value.